Limit-equilibrium Mohr-Coulomb materials can refer to an anisotropy function: a named table of (angle, factor) points giving the factor on strength at a given slip-surface inclination. There is no dialog to create, edit, draw or delete these functions. The nonlinear function dialog already handles a named table of two-column points, so users expect an anisotropy function dialog that looks and behaves the same. It should work on its own records, label its columns and chart axes as angle (in degrees) and factor, and refresh only when anisotropy functions change.

The nonlinear function dialog is tied to one table wherever it touches the database. Filling the list uses attrAdapter.GetNlfcKeyList and GetNlfc. Add, modify and delete call AddNlfc, ModifyNlfc and DelNlfc, and GetNlfcKey turns a displayed name back into a key. The same calls appear in the update handler's InsertItem path, in preset-key selection and in the list selection handler. The update loop compares each buffered command against D_CMD.NLFC_ADD, NLFC_DEL and NLFC_MFS. The grid and chart titles come from the sbXColumnTitle and sbValueTitle fields. Nothing here can be pointed at another table.

An anisotropy function has the same shape as a nonlinear one: a name plus a list of two-value points. Copying the whole dialog would duplicate the grid, chart, list and update logic for a pair of column names. The spring dialogs already solve the same problem. The axial spring dialog exposes protected virtual record accessors and a Commands array, and the shear and rotation dialogs override them. I'll follow that pattern. The nonlinear dialog gets virtual GetKeyList, GetRecord, GetRecordKey, AddRecord, ModifyRecord and DelRecords, all taking the DBAdapter, with GetRecord, AddRecord and ModifyRecord also taking a T_NLFC_CS. A Commands property returns add, delete and modify in that fixed order, and the update loop compares against cmds[0], cmds[1] and cmds[2]. The base implementations just forward to the Nlfc calls, so the nonlinear dialog behaves as before. The anisotropy subclass converts between T_ANFC_CS and T_NLFC_CS, mapping angle to dSigma and factor to dTau, so FuntD and the grid keep working on (σ, τ) points.

The titles need care. I'll add a virtual ColumnTitles and call it in the constructor just before InitializeTable, writing its results back into sbXColumnTitle and sbValueTitle. The base returns the current field values, so nothing changes for the nonlinear dialog. Because this is a virtual call from a constructor, an override must not depend on state the subclass's own constructor sets. The anisotropy override only reads the language table and the unit system, which should be fine, but I'll confirm cAdapter is ready at that point.

Several callers ignore GetRecord's result: list filling, preset selection and item selection. For nonlinear functions that behaves as before. For anisotropy, GetRecord returns false when the key does not exist, leaving an empty name. In preset selection, an empty name could match any item, so the subclass should clear a CurKey it cannot read before the base load runs. The delete path still skips names whose key resolves below 1.

Beyond this class, the work needs the AnisotropyFunction subclass with its title resource IDS_CMD_ANFC_TITLE, IDS_ANGLE and IDS_FACTOR strings, and ANFC command constants. It also needs the Anfc adapter calls and wherever the Mohr-Coulomb helper opens the dialog. That last hook still needs a look.

A test should check that the nonlinear dialog still lists, adds, modifies and deletes Nlfc records with its original titles. The anisotropy dialog should list only anisotropy records and round-trip angle and factor values unchanged. An NLFC command in the update buffer must not insert into the anisotropy list, and an ANFC command must. Opening the anisotropy dialog with a stale preset key should select nothing.